The surface grid's data-insertion paths hold whichever draw data is active (CPU-side or GPU-side) as an untyped object, so later use needs casts and type mistakes only show up at runtime. They should work with a common draw data type, with insert behaviour unchanged.

Both insertion methods now declare drawData as object. They fill it from m_drawData when set, fall back to m_gpuDrawData otherwise, and leave it null when neither exists. In that last case only m_data and the ranges change. Because the variable is untyped, any later use has to cast, and a wrong assumption surfaces only at runtime. I want to declare it as DrawData. Both fields probably derive from that base, and I still need to confirm it. If they do not, the compiler will say so, which is the check I want. Scattering casts at each use site, or keeping one variable per field, would keep the duplication the shared base is meant to remove.

Alongside this, the primitive-kind enum in the rendering definitions needs spellings for the surface grid's own draw data kind and for the default kind. These map onto the existing triangle surface and triangle list values, so the typed draw data can report its kind. A test should insert into a grid in each of three states: with CPU draw data, with only GPU draw data, and with neither. It should check that the results and ranges match the current behaviour, and that the NoData early return still fires as before.